The group and subgroup filter dropdowns build their links by pasting the raw group and subgroup names straight into the quoted arguments of `FilterWithGroupSubgroup(...)` calls in `href` attributes. When a name contains a double quote, an apostrophe, a backslash or a similar character, the generated link breaks. Clicking it then either does nothing or filters on the wrong value. The filter links should work for any group or subgroup name and pass the exact name through to the script. This should also match the index page's own filter links, which already handle the group argument this way.

This renderer writes four kinds of filter links. There is one per group and a main subgroup button that keeps the current group. The subgroup menu has a "No Subgroup Filter" entry plus one entry per subgroup. Each builds `href='Javascript:FilterWithGroupSubgroup("…",…)'` by plain string concatenation of `group.Str`, `filterGrouPtr.Str`, or the subgroup object itself. So any character that ends the JavaScript string literal or the single-quoted attribute corrupts the call. The subgroup argument is worse, because it relies on whatever the pointer's `ToString` produces rather than reading `.Str` explicitly.

The index page renderer already has a `JsString` helper that it applies to `requestInfo.Group` when building the same kind of link. Its group and subgroup entries and its `ViewFilteredElements` panel title still need the same treatment. I'd rather reuse that helper than write a second escaper here, so both pages encode identically. It is currently private, so I'll widen it to internal and call it as `IndexPageSite.JsString`. It already copes with a null value, which covers an odd pointer with no string. I'll also switch the subgroup argument to `subGroup.Str`, so the encoded value is the actual name and not an implicit conversion.

The HtmlV2 pages build the same dropdowns and `ViewFilteredElements` links the same way and probably need a matching helper. That helper should hex-escape everything outside letters, digits and underscore, since it lands inside a single-quoted attribute. The visible labels from `Translate` are a separate concern, and I'm not touching them in this change. The empty-group and empty-subgroup skips and the null second argument stay exactly as they are.

A test should render the dropdown for group and subgroup names that contain a double quote, an apostrophe, a backslash and a non-ASCII character. It should check that each href still parses as a single `FilterWithGroupSubgroup` call whose arguments decode back to the original names. It should also confirm that plain alphanumeric names still produce the same output as before.